This shop/gacha screen still looks up its coin-count, item cost and stack strings through constants on StringTable directly, while the rest of the UI now goes through StringTable.TableData. Until every lookup uses the same path, the screen is out of step with the other windows. The text shown must stay the same.

Right now the coin callback from GachaWindowManager.GetCoinInfo formats coin_text from StringTable.COUNT_COIN. The product setup formats item_cost_text and item_count_text from StringTable.SHOP_COST and StringTable.SHOP_STACK. Other windows, such as WvWObjectConsoleWindow, already pass StringTable.TableData.X to GetStringTable, and CopperCoinGashaManager and the weapon/armor bar initializer are moving to that form as well. So the cause is probably that the string IDs are moving under TableData, and these three references have to move with them. The format arguments stay as they are: num_coin, m_ProductItem.price and m_ProductItem.stack.

I'll keep each string.Format call and only requalify the key. Adding aliases on StringTable to keep the old names would leave two ways to reach the same string. One thing still needs a look: whether TableData really has COUNT_COIN, SHOP_COST and SHOP_STACK with the same entries. If not, the screen would quietly show different text. Other callers in the project probably need the same sweep. A check should confirm that the coin and item cost/stack labels still render the same, placeholders included.